Clients never learn that a match has been lost. The shared "match lost" flag on PlayerCombat only changes on the server, so clients keep behaving as if the match is still running. Every client should see the same lost state the server sets.

PlayerCombat.IsMatchLost is a static NetworkVariable created with a field initializer. A NetworkVariable only replicates when it belongs to a spawned NetworkBehaviour, and a static one belongs to no instance. So a server write is never sent to clients. The fix is to move the real variable onto a behaviour that is spawned once per session and that everyone can reach. HighwayManager already holds the other match-wide state, such as isAwaitingOperativesAtGateway and the operative counts, and it exposes Instance. It is the natural home, and it keeps server write permission.

To avoid touching every caller, I turn PlayerCombat.IsMatchLost into a static property that forwards to HighwayManager.Instance.isMatchLost. When Instance is null, it hands back a fresh unattached NetworkVariable with value false. A write made before the manager exists is therefore dropped. Callers that might run that early, and any reset of the flag between matches, still need a look. A test should set IsMatchLost.Value to true on the server and check that a connected client reads true.